The tests drive scenes through a play-and-capture API on Host that exists only for them, while the example's stdin reads and carries out lines through a different path. The tests should send commands the same way stdin does, so they exercise the path real input takes, while still getting back the printed output to assert on. Existing tests in GameTests, LevelTests, MiniGameTests and LibraryTests should keep their scenarios and assertions.

Today the tests call Host.Play(scene, lines) to start a scene and get its printed log, and Host.Run(lines) to feed more lines to whatever scene is loaded. In GameTests the scene comes from Engine.LoadLevel and only Run is used, for taps like "tap Nivel2", "tap adelante", "tap cerrar" and "tap Musica", with the return value ignored. Keeping that capture logic in Host mixes test plumbing into the entry point that stdin uses. I want Host to offer only what stdin needs, Start(scene) and Execute(line), which returns whether to go on. Whether Host's old Play and Run are then dropped is something I still need to check.

So I am adding a small static test helper that calls those two entry points. Play captures what Host.Start prints, with memory-only prefs, and then appends what the lines print. Run loops over the lines and stops at the first one for which Execute returns false, which mirrors a stdin loop ending. Capturing means swapping Console.Out for a StringWriter and restoring the old writer in a finally block, so a failing command does not leave later tests writing into a dead buffer. Run must work without a prior Play, because GameTests load levels directly through Engine.

Every test file then switches from Host.Play and Host.Run to the helper. The calls keep the same shape, so the assertions do not change. The existing tests already pin the behaviour: logs that are concatenated across calls, level names after taps, and an empty trimmed log when nothing is drawn.